The stats tests have no coverage for filters that carry a preflop hand range. A player whose hole cards are in the range should count as having hit the filter. A player whose known cards are outside the range should count as having had the chance only. Players whose cards are unknown should be left out. Without a test for this, a regression in how ranges narrow stat results would go unnoticed.

The test helper builds a filter proxy by hand. Until now it filled in only actions, bet sizing and positions, and never the hand strength part that the converter would normally set. Any range set on `filter.HandStregth` was therefore ignored. I am adding that part to the helper, and only when `IsFullPreflopRange` is false. It sets the empty-range flag, clears the full-range flags, builds `PreflopRangeMask` from `PreflopRange.ToBitArray()`, sets the hand strength proxy from the card, and sets `RequireKnownHand` and `HasHandStrengthConditions` whenever the range is not empty. Mirroring the converter in the helper is cheaper than routing the tests through the real converter. I still need to check that these fields match what the converter does.

For the test I reuse `RaiseHand` and take Hero's `PreflopCardsNmb` (AKo) as the range cell. I build a calls filter with only that cell set. Hero should then be the only key and `Case` should be true. With a different cell (1 if Hero's cell is 0, otherwise 0), Hero should still be the only key, with `Case` false and `Opp` true. The other players are absent in both checks, which pins down that players with unknown cards are left out.